In the host that sets up test scenes, every player landing point (the "Point/PLAP" markers) is placed 1.6 units above the ground. All the other markers sit at ground level. The landing points should sit on the ground like the rest, so that the player arrives where a real level would put them. This keeps the scripted battle tests consistent and reliable.

The host builds marker objects in two places. The first is a default set with PSP, PLAP, CZSP1, CZSP2 and CZTP. The second is a per-level set, built from cfg.levelNumber, with P, S, L and Z markers. Every marker has y = 0 except the PLAP ones, which use y = 1.6f. There are three of these: the default PLAP at (0, 1.6, 20), L{l}_1 at (0, 1.6, 30), and L{l}_2 at (20, 1.6, 8), which is only made when cfg.zombieSpawnDic.Count > 1. The 1.6 looks like an eye height, not a ground position. If the game adds its own height offset when it places the player at a landing point, the camera probably ends up too high. Aiming and hit checks in the battle tests, such as "aim Zombie(Clone)", could then go wrong.

I'll set y to 0 on all three markers and leave x and z as they are, so the layout stays the same. I won't add an offset anywhere else. The other markers already show that the host gives ground positions. Any code that reads PLAP should still get a ground point, which probably matches the real scenes, but I should check how it uses the point. A test should start a story battle, and a level with more than one zombie spawn so that L{l}_2 exists. It should then check that the player lands at ground height and can aim at and kill the enemies until the result panel shows.